The DTOs in DataTransfer.DTO raise property-change notifications using members of a holder type called `kh`. `Id`, `TimeStamp`, `Nome`, `IdPasta` and the rest all go through it. The name `kh` tells a reader nothing. Anyone maintaining these carriers has to go look up what `kh` holds before the setters make sense, and new DTOs copy the cryptic name forward.

I'd like that holder to have a name that says what it contains, used the same way across every DTO. Notification behaviour must not change: the same property names, raised under the same conditions.

Every setter in this DTO follows one pattern. It guards with an inequality check and then calls `this.Set(ref field, value, kh.X)`, where X is the property's own name. The guards vary by property: `!=` for the scalars and strings, and `object.Equals` for `TimeStamp`. Other DTOs raise the same notifications through different helpers, such as `OnPropertyChanged(kh.Id)`, `perfilDTO.OnPropertyChanged(kh.Nome)` and `RaisePropertyChanged(kh.Itens)`, but they all reach into the same `kh` holder. That holder probably contains pre-built, cached PropertyChangedEventArgs instances, one per property name. The behaviour is fine. The name is the problem, because `kh` is unclear and forces a lookup at every call site.

I'll rename the holder to `PropertyChangedEventArgsCache` and keep its member names exactly as they are, so each call site changes only in its qualifier. The code itself suggests other routes. One is to pass `nameof(Id)` or a string literal and let the helper build the event args. That would allocate a new args object on every notification and would also change the signatures of `Set`, `OnPropertyChanged` and `RaisePropertyChanged` across the project. Another is a `using kh = ...` alias, which keeps the opaque name at every use site and so fixes nothing for readers. A plain rename keeps whatever caching the holder provides and touches nothing but the qualifier.

The guard conditions stay as they are. `TimeStamp` still compares by reference through `object.Equals`, so assigning a new array with equal bytes still counts as a change; the comments already say so. The `Nome` setters that use ordinal `string.Equals` keep that comparison too. Nullable properties such as `IdPasta` keep their `!=` or `Nullable.Equals` checks. Beyond the call sites, the holder's declaration has to be renamed. Every DTO that references `kh` has to move in the same change, or the build breaks. That includes carriers with `IdContaMae`, `Grau`, `Natureza`, `Percentagem`, `Quantidade` and others. I should also check whether any template or generator emits these DTOs, since it probably writes `kh.` and would bring the old name back.

The main check is that the project compiles with no remaining reference to `kh`. A behavioural test should set each property to a new value on a representative DTO. It should assert that PropertyChanged fires once, with `PropertyName` equal to the property's name. It should also assert that assigning the same value again fires nothing. If the cache is meant to hand out shared instances, a test can also pin that two raises of the same property deliver the same args object.